On a database-backed space, a list built from a class's allInstances misses objects added afterwards. The pricing periods grid should show one row for each period added, even when the garbage collector runs between additions, but some new periods never appear.

Today the allInstances operation sets the result's reference element to what ExtentService.AllInstances(CSpec) returns, and nothing else. The caller's SubscriberBlock is never used. So the evaluation has no dependency on the class's extent. The list probably keeps itself current only while something holds it. Once it is collected and rebuilt, nothing tells the expression's subscriber that objects were added or removed. The grid then keeps stale rows.

The fix is to subscribe at evaluation time. When Params.SubscriberBlock and its ValueChangeSubscriber are both present, I register that subscriber through the extent service's SubscribeToObjectAdded and SubscribeToObjectRemoved for CSpec. Then the extent itself drives re-evaluation, and the list's lifetime no longer matters. Unsubscribed evaluations behave as they do now. The path that throws when ExtentService is missing stays as it is. A test should add several periods through the dialog on a database space, forcing GC.Collect between additions, and assert that the grid row count matches the number of periods added.